Several Shulker behaviours in the menus and build phase are wrong or missing. The placed block ignores its foot sensor when the game checks whether a spot is free. The sensor and its guide arrow should sit just below the block. The new pupils art should be one of the block's art layers. In the party box, a Shulker tagged as a bomb is missed when the block list changes between draws. In the pick-box preview, a cut-off hover should close the lid at once and restart cleanly, and a full cycle should end with the head back at rest even while the cursor stays.

The menu tests pin how the Shulker is registered and previewed. Today they expect the art sprites to be Head, ShellBase and ShellLid. They check that the foot sensor is a required trigger and is among the placeable's collider controls. They check that the foot arrow is a placement guide. They do not check where either object sits, or whether the sensor takes part in the game's own placement overlap test. The `Placeable` type keeps that test's colliders in a private list, `PlacementCollidersNew`. Being in `AllColliderControls` alone probably does not make the sensor count there, so I want the test to read that field through `AccessTools.FieldRefAccess` and require the sensor in it. I also want the sensor at local y -0.75, and the arrow below -0.5, so both sit under the block's footprint.

Art loading now gains a pupils sprite, which is null when the placeholder shell is used. The registered art list should end with "Pupils" after the three existing layers, in that order. Whatever sets `ArtSprites` for the Shulker probably needs the extra renderer added last.

The party box test already swaps `allBlockPrefabs` after a first draw and checks that the next draw uses the new list. That does not show whether the box's private `filteredBombsAndCoins` list is rebuilt as well. If I tag the Shulker "Bomb" before the swap, it should land in that list on the next draw. I keep the "selected 5 of 5 pieces." check next to it. A shorter check would pass even if only the main pool were refreshed.

The pick-box preview is where the behaviour really changes. The old test hovered, saw the lid at 0.36 and the head at 0.22 after 0.55s, and saw the lid closed after 3.6s more. It then had to clear the hover and wait 0.2s before the head returned to 0. So a full cycle left the head up until the cursor left. I want the cycle to finish on its own, with the head at 0 within three decimal places while the cursor is still there. Before that, I add a short hover. After 0.3s the lid should be above 0.05. Clearing the hover should leave the lid exactly at 0 within 0.1s. Hovering again should then give the same 0.36 lid and 0.22 head at 0.55s. That proves the interrupted animation resets its clock rather than carrying on from where it stopped. The exact-zero check after the interruption is deliberate. I want the lid snapped shut, not easing down.

Other tests change along with this one. In play mode the lid opens and closes with sounds, the lid offsets the box, and the watch range stops at seven tiles and needs line of sight. Those belong to the brain and rules, not to the menu tests. Here the risk is reading private fields by name. That ties the tests to `Placeable` and `PartyBox` internals, but it is the only direct way to check the lists the game itself consults.